When a user who is not allowed to save the settings (the main dialog's OK button is disabled) opens the password dialog, the form's current settings are still written to the configuration. Settings that person cannot save must no longer reach the configuration this way.

Before it opens the password dialog, the button handler calls SaveConfig() unconditionally. The comment only states that the settings are saved first, even if the main dialog is cancelled later; it gives no reason. Saving them here only makes sense for a user who could save them anyway. When buttonOK is disabled, this path still writes changes such as checkBoxDoNotAllowSamePassword. So a user without save rights can change the configuration just by opening the password dialog. I will make the save depend on buttonOK.Enabled, the same check the OK path already uses, rather than adding a separate permission test. I will also update the comment to say so.

For the test, I use the existing scenario. It ticks checkBoxDoNotAllowSamePassword, then opens the password dialog for KIM and then LEE, and asserts the OK states stay true and false. Afterwards it asserts that UserProtectConfig.DoNotAllowSamePassword is still false. That pins down that the ticked setting was not saved. Whether the password dialog itself should show the unsaved form settings to such a user probably needs a look.